CosmeticPanel is an internal sealed class, yet its entry points (Setup, MoveColor, RefreshInline, SaveInlinePicks and Remove) are declared public. That suggests a public surface the type does not have and makes the class's intended reach harder to read. They should match the class's internal visibility so that the declared accessibility reflects how the panel is really used. Callers elsewhere in the assembly must keep working exactly as before.

The panel is an internal sealed MonoBehaviour, so marking its members public grants nothing beyond what internal already gives: no code outside the assembly can reach them through the type. The public modifiers are only noise, and they are misleading. They read as an API promise and could later trip analyzers or reviewers into treating these methods as part of an external contract. The behaviour of MoveColor, RefreshInline, SaveInlinePicks, Setup and Remove stays the same. Only the modifier changes, to internal, which matches the enclosing type.

Before I narrow anything, I have to check who calls these methods. The module, and probably Harmony patches on SelectColor, call them from inside the same assembly, so internal still resolves. But if any caller uses reflection with a binding filter that asks only for public members, it would break. Those patch and reflection sites still need a look. Unity messages such as Awake or OnDestroy are unaffected, since Unity finds them whatever their access. I'm not changing private helpers like Seat or Release. The other files in this change probably apply the same narrowing elsewhere. No behavioural test is needed. A successful build, plus a quick in-game check that colour cycling and saving still work, confirms nothing lost access.